The connection-string builder in the activity log SQLite code carries dead weight. It stores the result of the decrypt activation call and never reads it, and it copies the file name into a redundant local before building the data source. The goal is to remove this noise without changing behaviour, as part of a wider cleanup of unused results and needless casts.

Right now the method calls Activate on a DBDecrypt instance and stores the boolean in retVal, which nothing reads. It also assigns fileName to a local named path and uses path in all three connection-string branches. Those branches are no passphrase, conversion flag equal to 1 with an empty password, and the decoded passphrase case. Both locals only add clutter and likely compiler warnings. I keep the Activate call itself, because it may have side effects the decrypt utility depends on, and I only drop the assignment. I replace path with fileName directly in each branch. The strings stay character-for-character the same, so the output does not change.

This matches the other cleanups in the same area: unused TryParse results, the loop counter in the connection cleanup, and redundant int casts on settings. A test should pin the exact connection string for each of the three branches, so that none of them changes by accident.